Several actions of the command-line tool behave wrongly at the end or while reading their arguments. pass-to-key-aes prints the derived key but still exits with the failure code, so scripts treat a good run as an error. When an action has its own success message, the user should see that message instead of the generic "Success" line, and print-only actions should add nothing. seal-subject, seal-set and seal-get do not find the file name that follows them. "auth-create" should be accepted as another name for seal-create. The tool must also build against the device library's renamed user/admin key selectors.

Right now the PassToKeyAes case writes the hex of secretKey and leaves success false, and its comment says outright that the exit code reports a failure. I want it to behave like the other actions that only print: set success and quiet together so it exits with ExitCode.Success and adds nothing after the key. At the end of the run, a successful action goes straight to CleanupCommon(ExitCode.Success), which probably prints the common "Success" line unless quiet is set. I'll print successMessage there instead, in the Success colour scheme, but only when quiet is off and the message is non-null. Then I'll force quiet to true before calling CleanupCommon, so the generic line never appears after it. A null message therefore gives no output at all. I still need to check where each action assigns successMessage, so that actions that used to rely on the generic line don't become silent by accident.

For seal-subject, seal-set and seal-get, the file name is probably read from args[optind] later on through inCount/outCount, but optind still points at the action word. Advancing optind in each of those three cases is the smallest fix, and it leaves the other actions' argument handling alone. auth-create becomes a second case label on Action.SealCreate, so there is no separate action to maintain. The DirectDevice.KeySelect members are now probably named UserKey and AdminKey. The default for secretKeyType and the "user"/"admin" option parsing both have to follow that rename.

Tests should check that print-only actions such as infos and datetime-get contain no "Success" text, and that pass-to-key-aes exits with code 0 and prints only the key. They should also check that seal-set and seal-get round-trip through a named file, and that auth-create gives the same result as seal-create. The user/admin key selection should still reach the device under the new names.